Component lookups throughout the dice game use the untyped `GetComponent(typeof(X))` or string-name forms and then cast the result. The flash coroutine in `JudgeValue` takes its die index and wait time as `object` and unboxes or converts them at runtime. A wrong type therefore shows up as a cast failure during play rather than at build time. I want these lookups and parameters strongly typed, with the game's behaviour unchanged.

Today `effect` in `JudgeValue` takes `object dice, object eTime`. It casts `(int)dice` at each use and passes `eTime` through `System.Convert.ToSingle`. If `dice` is not -1, it enables `lightning[dice].renderer`, waits `eTime` seconds, then disables it. For -1 it only waits. After either path it sets the flag that lets the result branches stop restarting. The unboxing cast throws unless the boxed value is exactly an `int`, so a caller passing another numeric type fails only at runtime. Declaring the parameters as `int` and `float` moves that check to the compiler. It also removes the per-call boxing and conversion, and the logic stays the same.

The other half of the work is the component lookups. Across `JudgeValue`, the camera scripts, `OptionMenu2`, `SaiTex` and the rest, `GetComponent(typeof(X))` with a cast, or `GetComponent("Name")`, becomes `GetComponent<X>()`. The string form is the worst of these, because a renamed class silently returns null. In `CenterBox.Update` the three `DownSai` lookups appear to be assigned and never read, so I drop them rather than convert them. That probably also saves three lookups per frame, but I should confirm nothing else reads them.

Every caller of `effect` still needs a look. A caller passing a `double` literal or a boxed value will stop compiling and needs an `f` suffix or an explicit cast. A test should cover both paths. A valid index should flash and then hide its renderer after `eTime`. An index of -1 should just wait. In both cases the completion flag should end up set.